The sync, refresh, commit and item-store code has small readability issues. There are single-use temporaries that are built only to be returned, and some parameter and local names are vague or misleading. Tidy these spots so the code reads directly, with no change in behaviour.

In this sync factory, both methods that build a Rebaser first store it in a local named rebaser and then return that local on the next line. The local adds nothing. Returning the new Rebaser directly is clearer. The constructor arguments stay the same: base, local, remote and the local changes tracker in one case, and local and remote in the other. Behaviour is unchanged. Other places need the same kind of tidy-up. The refresh path holds a latestCommitId that is used only to apply a null-coalesce to "". GetOrGenesis names its extension receiver myInterface, which would read better as commitStore. The item store factory calls the raw bucket storedItems and the proto wrapper itemsBucket, which invites confusion. Those should become itemsBucket and itemProtoBucket.

I am keeping these as renames and inlining only. I am not restructuring the code. One thing needs care in the refresh path when I inline the await: `await x ?? ""` must still coalesce the awaited result, and the await binds tighter than ??, so it does. The item store must still pass the raw bucket and then the proto bucket to ReadOnlyItemStore in the same order. Existing tests should pass unchanged. No new test is needed.